The scene debugger breaks when the scene has no renderers: pressing the step buttons or refreshing the label ends in an error instead of doing nothing. Stepping should wrap cleanly through the renderers, and an empty scene should leave the label alone without errors.

Right now Next and Previous only move m_index up or down and set m_needUpdate. Update is left to wrap the index and rewrite the GUIText label. With an empty m_renderList there is nothing to wrap into and nothing to show, so the label step probably fails on an empty array. There is also a window where m_index sits outside the array. Apply runs earlier in Update than the m_needUpdate block, so anything it reads by index may see a bad value. I still need to check that.

So I'm moving the wrap into the handlers. After Next and Previous return, the index is already in range, and the existing comment about wrapping both ways with three renderers stays true. The label block in Update will also require m_renderList.Length > 0. With an empty list, Next wraps to 0 and Previous to Length - 1, which is -1. The guard keeps Update away from that, but Apply and the toggle paths should be checked for the same case. A test should pin down the three-renderer wrap in both directions, and an empty list should not throw when stepping.